Our socket wrapper can block forever on a send or receive when the peer stops responding. Reads and writes should give up after a configured time. Closing a connection should also always release the socket, even when shutting it down fails.

Today both the connecting constructor and the listening constructor set up the socket with keep-alive, a linger of 2, and NoDelay, but they leave the blocking timeouts at their defaults. Without a timeout, a peer that stops responding leaves a synchronous Receive or Send hanging indefinitely. Keep-alive alone won't unblock the call in any useful time frame. I'll assign ReceiveTimeout and SendTimeout from the receiveTimeout and sendTimeout values in both constructors, before Connect and before Bind/Listen. I still need to check where those values are declared and what their defaults are. A value of zero would keep the old infinite behavior. For the listener, I should confirm whether accepted sockets pick up these settings or need them set separately.

In the close routine, Close currently sits after Shutdown inside the try. When Shutdown throws, which it does on a socket that isn't connected, the empty catch swallows the error and Close never runs. The handle stays open. Moving Close into a finally guarantees the release. A test should check that a receive with no incoming data fails once the timeout passes, and that closing an unconnected socket still disposes it.